When an information group is validated, a user permit that has no user, or a user-group permit that has no user group, causes a null-reference crash. It should be rejected the same way as a permit whose user or user group has an empty id, with the usual validation message. That way callers get one consistent, meaningful error for a malformed permit list.

Right now the validation of the information group treats a null UserInformationGroupPermits or UserGroupInformationGroupPermits list as having no permits. When a list is present, the code calls Exists with a lambda that reads usp.User.Id or usp.UserGroup.Id. The existing comment even admits that a permit whose User is null throws NullReferenceException and not InformationGroupValidationException. So a permit built with a null user escapes validation as an unrelated crash.

The smallest fix is to use null-conditional access, usp.User?.Id and usp.UserGroup?.Id. string.IsNullOrEmpty already counts null as a failure, so a missing user or group produces the same USER_PERMITS / USER_GROUP_PERMITS message as an empty id. A separate null check with its own message would add new localization text, and callers don't really need to tell "no user" apart from "user without an id". I'm rewriting the comment to describe the new behaviour. A null entry inside the list itself would still dereference usp, which is worth a look later. The test should add a UserInformationGroupPermit with a null user and assert "The user permits cannot have an empty user." A matching null-user-group case would be good too.